The engine tests copy the same helpers around. MenuTest and GameUITest each define their own copy of a routine that captures console output while commands run. Scene-name checks repeat SceneManager.GetActiveScene().name in many places. The shared test base should provide both once, so every test class uses them and the copies go away.

Right now EngineTest gives its subclasses Run and Find<T>. MenuTest has private static Scene() and Output(...) helpers. GameUITest has its own identical Output(...) and calls SceneManager.GetActiveScene().name inline. EditorLevelTest does the same inline call. Output swaps Console.Out for a StringWriter, runs the commands through Run, and restores the original writer in a finally block. That keeps the console intact even when a command throws. The copies are identical, so moving them up into the base class loses nothing.

I'll put both helpers on EngineTest as protected static. That keeps them usable from static helpers in the subclasses, and the existing call sites need no edits. EngineTest then needs the UnityEngine.SceneManagement using. MenuTest, GameUITest and EditorLevelTest can drop that using once nothing else in them references it. After that, the inline scene-name checks in GameUITest and EditorLevelTest become Scene() calls. The behaviour stays the same, so the existing assertions on output and scene names are enough to confirm nothing broke.